The island sanctuary plugin's names are misleading. The value a tomorrow item computes is called a "final value", but it is only a supply/demand multiplier that is later combined with popularity and item value. The same goes for the sort snapshot list, the per-frame poll handler and its flag, and a one-letter loop variable. I want names that say what each thing holds, with behaviour unchanged.

Right now `TomorrowItem` stores `finalvalue`, set by `calculateFinalValue` from `supply` and `demandshift`. It returns factors such as 1.6, or falls through to 1.0, and it sets `tomorrowSupply` on the way. The UI's tomorrow sort passes `tomorrow.finalvalue` into `calculateTomorrowValue` together with popularity and `item.Value`, so the field is clearly a factor and not a final result. I am renaming the field and the method to "multiplier" and not just adding a comment, because the comment would not travel with the name to each place it is used. `Handicraft` has its own `finalvalue`, which the plain Sort button still uses. I must leave that one alone and not mix the two up. The constructor ordering comment stays valid: the calculation still runs after `supply` and `demandshift` are assigned. In the materials loop, `q` becomes `amount`, and the break on zero stays as it is.

Because the field is public, I also have to update its callers: the tomorrow sort lambda and the test that asserts the value together with `tomorrowSupply`. That test needs no new cases. It should keep pinning the same multiplier and tomorrow-supply pairs, which shows the rename changed no behaviour. While I'm here, the same clarity pass renames `sortedList`, `test` and `FrameworkLotteryPoll` to names that say what they hold or do, fixes the "##grooove" ImGui ID, and drops a redundant byte conversion in the poll loop.